The LearnAndStop scenario sets up its book and daily count by clicking through the book-change and count-input UI before it starts learning. That makes it slow and fragile. It should start from a user already on book 1 with a daily count of 3 and the learn position at 0, logged in against the given directory, so the scenario tests only learning and stopping.

LearnAndStop currently calls LogIn(dir) and then walks the UI. It clicks btn_change_book, picks the first base_row in the plan list, opens btn_change_count, types "3" into the input field and confirms. Only after that does it press btn_learn. A breakage in the plan or count dialogs would fail this scenario even though it is about learning. The LearnFrom helper already sets CurrentBook to 1, sets LearnPos[1] and DailyLearnCount, and logs in. It just doesn't take a directory, so LearnAndStop couldn't use it.

I'll give LearnFrom an optional dir parameter defaulting to null and pass it to LogIn. Existing callers then keep calling LogIn(null), which I assume matches what a bare LogIn() does; that still needs a check. LearnAndStop becomes LearnFrom(0, 3, dir). It still calls KeepUsersIn first, so ServerState.Login should write to the persisted store. The assumption here is that the first plan row is book 1 at position 0, so the rest of the scenario behaves the same. That is worth confirming.